Image points on the board never show their picture. When one is drawn wider than its layer's render size hint, it looks up the image and checks its size, but then draws the plain square or circle symbol anyway. A layer with no context can also fail at that lookup. The image should be drawn when one is available, and the symbol only when it is not.

Today drawBackground checks that the layer's getImageRenderSizeHint is below bounds.getWidth(). It then fetches and caches the image from boardLayer.getContext() and reads its width and height with this as the observer. The block that runs when both are positive is empty, so the code always falls through to the symbol fill. It also calls getContext() with no null check, and image.getWidth with no check that getImage returned anything. I'll add a context-not-null test to the outer condition and guard for a null image. When the image has a positive size, I'll call context.drawImage(image, bounds) and return, so the fill runs only when there is no image.

The observer comment no longer fits, because CImage knows its size at once and only stores the observer, so I'll rewrite it. BoardContext needs a drawImage that scales to a rectangle. Its oval methods probably need a look too, since circle fills go through them. A test should put an image point on a layer whose context hands out red pictures and check that the point comes out red. A second image point on a layer with no context should still show its dark symbol.